UI tests interfere with one another. A test that builds a root screen can leave a passphrase/re-auth prompt open on a window that has since closed. Because the app shows only one re-auth prompt at a time, every later test that needs re-auth then hangs or fails. Each test should begin with no stale prompt left over from an earlier test.

The test harness shares one app and one set of services (Svc) across the whole run. NewRoot and SignInAsync call InitApp and then carry on, but nothing clears whatever ReauthService is currently showing. The gate lets only one prompt be open at a time, so a non-screen-lock prompt left behind by a root screen's passphrase offer blocks every re-auth after it. ReauthService holds the open prompt in a private _open field, and I don't want to add a test-only API to production code just for this. So the harness will read _open through reflection. If a prompt is open and ScreenLock is false, it will run CancelCommand and then drain the dispatcher with RunJobs, so the cancel continuation finishes before the test goes on. I'm deliberately leaving screen-lock prompts alone, because those belong to a real locked state and are not leftovers. I'll call this release step from both NewRoot and SignInAsync.

For this to cover everything, other tests have to stop creating RootViewModel directly. The AuthExtras and Setup tests should go through Harness.NewRoot instead. The people detail test changes the shared staff account's profile and auth factors, so it has to restore them afterwards. A good check is to run the suite in order and confirm that a later re-auth test still gets its prompt after an earlier root test.